The scale values for the item name label in itemUsedPrefab are written with clumsy explicit casts like (float)1.5. They are harder to read than they need to be. I want them written as plain float values, with the same scales as before for both the Chinese and non-Chinese paths.

Today itemUsedPrefab sets itemName.scale in two branches. When SavedSettings.Language equals "Chinese", it switches to ChineseFont with a uniform scale of 1.5. When isChineseLanguage stays false, it uses NormalFont with a non-uniform scale of 1.6, 2, 1.7. Every component is written as a double literal or int cast to float, such as (float)1.5 or (float)2. That is noisy, and it is not the idiomatic C# way to build a Vector3.

I'll replace each cast with the matching float-suffixed literal: 1.5f, 1.6f, 2f and 1.7f. These are the same single-precision values the casts produce, so there is no behaviour change and nothing else needs to change. I'm leaving the font selection, the isChineseLanguage flag logic and the position reset alone. A test, if any, only needs to confirm that the label's scale in each language branch keeps the same component values.